If a dashboard view fails to load, its entry is missing from the View menu. Every later menu item then shifts up one place, so clicking a view toggles the wrong entry in the saved tabs file. A view that fails to load should still have its own menu item, so that each item changes its own view.

Today LoadTabs calls AddTab with GetControl() for a visible entry before it creates the View menu item. If GetControl throws, for example because the assembly or class is missing, the catch runs and no item is added for that entry. TabMenu_Click works out the file position as the menu index minus the three fixed items, which assumes every entry has an item. After one failed load, the next view's item points at the failed entry and saves its Visible flag instead. I could make the click handler look entries up by name, but names may repeat. The smaller fix is to create and add the menu item first and load the control last, so a throw leaves the item in place. I also need to update the comment in TabMenu_Click that relies on this order.

The test writes a file with a missing view first and a loadable view second. It has to close the error message box that loading shows. It then clicks the second view's item and checks that the missing entry stays "true" and the recording entry becomes "false".